The Win32 helper that stops a form from taking focus, like the form-dragging helper next to it, declares its namespace in the file-scoped style. Other code in the solution uses the braced style. I want this file in the braced, block-scoped form so the utility sources share one consistent layout. The namespace, the class and what SetFormNoFocus does must not change, and callers must need no edits.

Right now Win32Utils sits under a file-scoped declaration of Fenratra.Winform.Com.Utils. It declares GWL_EXSTYLE as -20 and WS_EX_NOACTIVATE as 0x08000000, imports GetWindowLong and SetWindowLong from user32.dll, and exposes SetFormNoFocus. That method returns early unless the platform is Win32NT. Otherwise it ORs WS_EX_NOACTIVATE into the window's extended style. None of this is wrong. The issue is only the declaration style. I am making the same conversion in FormMoveUtils so the utility folder stays uniform, and the Examples code already uses a braced namespace. I will wrap the class in braces and indent it one level, and leave every member, constant, attribute and comment exactly as it is. A brace-matching mistake would make the build fail, not change behaviour.

One thing still needs a look. The file uses IntPtr, Environment and PlatformID without a using for System, so it probably depends on implicit usings. If part of the reason for dropping file-scoped namespaces is to build with an older language version, those references would also need an explicit using. For this change I keep it to the namespace form only. Because the namespace name stays the same, callers resolve as before. The check that matters is that the solution still compiles and that SetFormNoFocus keeps the same effect on Windows and still does nothing elsewhere. No new unit test is needed for a purely structural edit.